In the purchase-by-supplier report, and in several other reports that use the same grid with two-level column headers, each category header node is put into the grid's column tree once for its 数量 column and again for its 金额 column. The top-level header list therefore gets the same category node more than once, or the second add fails, so the header tree no longer matches the grid's columns. Each header node should appear exactly once in the column tree, with its 数量 and 金额 children beneath it, so the two-level headers line up with the columns.

Right now the header tree is built alongside the grid columns. For each category row (by KindID, SeriesID or BrandID), the code makes a parent treeNode. It adds a 数量 child named "OrderQuantity" plus the ID and calls dgvDetail.ColumnTreeViewNode.Nodes.Add(treeNode). Then it adds a 金额 child named "Amount" plus the ID and calls Nodes.Add(treeNode) again on the same parent. The 其他 group (OtherOrderQuantity, OtherAmount) and the total group (TotalOrderQuantity, TotalAmount) follow the same pattern. Only the standalone SupplierName and SupplierID nodes are added once.

So every two-level parent is handed to the collection twice. Depending on how ColumnTreeViewNode is backed, that either puts the same reference in the collection twice or the second add is refused. In both cases the header tree no longer has one entry per parent, and the multi-level header is probably drawn from that list. The other reports built on this grid do the same thing with their 本期/同期/同比增长率 and 收入/成本/利润 groups, so one shared fix fits better than patching each report separately.

The cleanest structural fix is to add each parent once, after all its children are attached. That means reordering many blocks across several reports, and each block is mixed in with column creation, alignment and format setup, so the risk of breaking column order is high. A per-site Contains check before each Add would work but repeats the same guard dozens of times. I'd rather add a small helper on the tree node collection, AddOnce, that adds a node only if that exact instance is not already present, and switch every Nodes.Add on ColumnTreeViewNode to it. Child-level calls such as treeNode.Nodes.Add(treeSonNode) stay as they are, because each child is a new instance added once.

The helper has to compare by reference and not by Name or Text. Two different categories can share display text, and a name-based check could silently drop a real header. With a reference check, the first call puts the parent in its position and later calls do nothing. Because the 金额 child is attached to the same parent object, it still appears under the entry already in the collection, so sibling order follows the order of the first add, which matches column order. For the single-level SupplierName and SupplierID nodes the helper behaves like a plain add. One thing it does not cover: if the report is rebuilt without clearing ColumnTreeViewNode, new parent instances will still be added next to the old ones. Whether the nodes are cleared before each rebuild still needs a look, but that is a separate issue.

The helper needs to live where all the report views can reach it, probably as an extension method in a shared utility area. Every report that builds headers this way needs the same call-site change. The ones I know about also repeat parent adds inside loops, and the rest of the ReportManager views should be searched for ColumnTreeViewNode.Nodes.Add.

A test should build the supplier report's headers for a few categories and check four things. Each category parent appears exactly once at the top level. It has exactly two children, named "OrderQuantity"+ID and "Amount"+ID, in that order. The 其他 and 合计 groups are likewise single entries. The leaf names match the grid's column names. A direct test of the helper should confirm that adding the same instance twice leaves the count unchanged, and that two distinct nodes with identical Name and Text are both kept.